The options form's load and save handlers are cluttered. Each setting is copied into a throwaway local variable and only then assigned to the checkbox, the rich text box or the stored setting. This doubles the line count and makes the two handlers harder to scan and compare. The code should read as a plain one-to-one mapping between controls and settings, and behaviour must stay exactly as it is today.

In FormOption_Shown, the handler reads headerCheck, footerCheck, header and footer from Settings.Default. Each value goes into a local variable, which is then pushed into checkBoxHeader, checkBoxFooter, richTextBoxHeader and richTextBoxFooter. FormOption_FormClosing does the reverse with the same pattern and then calls Settings.Default.Save(). None of the locals is used more than once, and none is validated or transformed. They add nothing and hide the simple symmetry between the two handlers. I'll assign directly. The setting goes straight into the control property or AppendText call, and the control value goes straight into the setting.

This keeps the order of operations and the calls themselves, so AppendText is still used rather than replacing Text. If the rich text box already holds text when Shown fires, it still gets appended to, just as it does now. The Save call and its comment stay where they are. Nothing outside these two methods depends on the locals, so nothing else needs to change. No new test is really needed. If one exists, it should show that opening the form fills the controls from the settings, and that closing it writes the edited values back and persists them.